The chart shows sessions, separators and confirmations, but it gives no live delta for the candle still forming. A trader has to wait for the bar to close to see its buying or selling pressure. The forming candle's running delta should appear on the chart: above its high when positive, below its low when negative, and only once it reaches the configured display delta minimum.

In the render pass, each v400 overlay (sessions, separator, confirm) runs only when v400Frame is set. Each one sits in its own try/catch, and a failure bumps one slot of v400RenderErr and calls V410CountError(12, ...). The health and pace block runs after them. Nothing draws the forming bar's liveDelta. I'll add a V400RenderLiveDelta call after V400RenderConfirm, with the same guard and the same wrapping. It gets its own error slot, index 4, so a throw there can't stop later overlays or mix its count with the others. I still need to check that v400RenderErr has room for index 4.

The renderer itself lives in the other file. It returns early when V400ShowLiveDelta is off, when the forming bar is outside the visible FromIndex..ToIndex range, or when |delta| is below V400EffDeltaMin(). It reads the bar, high and low under v400Lock. It also relies on v400TfLive, which has to be created and disposed along with the other text formats. A test should cover the placement for positive and negative delta, the threshold edge, and hiding the label when the forming bar is scrolled off screen.